The LAN UDP helper always broadcasts to the limited address 255.255.255.255, which cannot be tuned for a specific subnet or network. It also drops every datagram whose source port equals our UDP port. Other machines using the same port are therefore ignored. The broadcast target should come from the app config, and only this machine's own echoes should be filtered out.

Right now the broadcast endpoint is hard-coded to 255.255.255.255 on mUdpPort. Receiving has its own flaw: the receive callback treats a datagram as external only when ipepPoint.Port differs from mUdpPort. Every peer binds the same fixed port, so messages from other hosts arrive from that same port and get discarded. Only traffic from some other port gets through. The port check alone can't tell our own broadcast echo from a peer.

I'll read the broadcast address from appSettings through MCLANConfig.Instance.GetConfig(MCLANConfigType.LANUdpBroadcast). The filter becomes: accept if the port differs, or if the source address is neither loopback nor one of NetHelper.GetAllIP(). I'm relying on GetAllIP returning string forms of local addresses, which needs a look, especially for IPv6 formatting. A missing config key would make IPAddress.Parse throw, so the config file must carry LANUdpBroadcast; that still needs checking. Tests should show that a packet from a remote IP on the same port is delivered, and that one from loopback or a local IP on that port is dropped.